The sync test only confirms that achievement progress is not pulled again within the same session. Nothing checks that signing in again does pull the server's newer progress. Without that check, a regression where a fresh sign-in never resyncs would go unnoticed.

Right now the sync test starts fresh and submits a score for Setup(2, 16, 1). Later it bumps "ach_binary_8bit_pure" on the server by 500 through the test server's Increment method. It then opens the achievements screen, goes back, and asserts that GetAchievementScore for Setup(2, 8, 1) is still 0. That pins down that a second sync does not happen from just revisiting the menu. The name "OncePerRun" suggests sync never happens again during a run, but the behavior I want covered is narrower: sync runs again only when the player signs in again.

I'll extend the same test rather than write a new one, because the server-side increment and the local state it needs are already in place. After the existing assertion, I'll open the menu and tap Activitysetup_CommandLogin twice. The command probably toggles, so the first tap signs out and the second signs back in. After a short wait, I'll assert the score is now 500. I'll rename the test so its name states this.